DataMgr keys are scattered as raw string literals across many classes, for example "music", "durTimeDuanan" and "ts_startDuanan". A typo silently reads or writes the wrong slot. Every persisted key should come from one shared definition, so that callers cannot drift apart.

ViewHome writes "ts_startDuanan" and "ts_endDuanan" when a duanan run starts. Its music toggle reads "music" to decide which icon to show. AudioMgr writes that same "music" key with its own literal. Nothing ties the two spellings together, so a typo in either place would compile and quietly break the on/off icon or the timing data. I'm replacing these literals with DataKey constants (TS_START_DUANAN, TS_END_DUANAN, IS_MUSIC_OPEN) and doing the same in GameMgr, AudioMgr, the level views, ViewRed and DailyMgr, so every reader and writer shares one name. ViewRed's ad placements move to AdKey at the same time.

The constants must keep the exact existing string values, for example IS_MUSIC_OPEN must still be "music". Otherwise saved data from current installs won't be found. That includes the inverted music convention, where 0 means on. "Count_sumLogin" in GameMgr is still a literal and needs a look. A test should check each DataKey value against the old literal, and check that toggling music still flips both icons.